When the camera opens a second state connection while the driver is still handling the first, the two get mixed up. The driver can read from or close the wrong connection. One connection may never be closed, and a position report can be lost or misread. Each connection from the camera should be read, parsed and closed on its own, however the connections overlap. Separately, the decoded message should hold only what was actually received, not the unused rest of the receive buffer. Both matter because pan, tilt, zoom and focus values come from these notifications.

In ProcessMessage, the accepted client goes into the instance field _tcpClient, and its stream goes into _networkStream. The accept is deliberately re-armed with BeginAcceptTcpClient before the current message is handled, so the camera's next connection can be accepted at once. That means a second ProcessMessage callback can run while the first is still reading or parsing. Both callbacks write to the same two fields. Whichever is assigned last wins. The earlier callback then reads from, logs the remote address of, and calls Close on the later connection, and its own client is left open with nobody holding it.

The cause is shared state where none is needed. Each connection is fully handled within a single callback: one read, a parse, then a close on every path (rejected address, read or parse failure, normal end). Nothing outside the callback needs the client or the stream. So the fix is to drop both fields and keep the TcpClient and NetworkStream as locals of the callback. Every use changes to the local: the remote-address check, the early Close for a foreign peer, the GetStream call, the Read, the address in the TrailBackReceived log line, and both closes at the end. I could put a lock around the handling instead, but that would serialize connections for no benefit and still leave a field that outlives its connection. Locals make each callback independent. I still need to check that nothing else in the class refers to _tcpClient or _networkStream before I delete them.

While I am in the read, I'll fix the decoding. The code ignores Read's return value and decodes all of the bytes buffer. Any bytes past what arrived come out as NUL characters appended to the message, which the regex parsing then sees. I'll keep the count that Read returns and decode only that many bytes. The single-read limit of 556 bytes stays as it is. A message split across reads is still only parsed in part, and the comment will say that plainly without the NUL remark. A read of zero bytes now yields an empty string and not a buffer of NULs, and that should simply fail to match.

The usual edge cases stay covered. A peer that is not the configured camera is still closed immediately, only now through its own client. A read or parse exception still closes that connection alone, and the next accept is already armed. The IPv4-mapped normalization is unchanged.

The test should pin down the overlap. The simulated camera opens one state connection and, while it is still open, sends a second notification on another connection. It then requires that the driver close each connection within a second. Both position reports must land: Xpos and Ypos from one message, Zoom and Focus from the other. Under the shared fields, at least one of those connections would probably be left open or read twice, so the test would fail.